Modal dialogs in the check print screens are opened with ShowDialog and then left alive after they close. Their window handles and resources linger until garbage collection. Each of these dialogs should release its resources as soon as the user closes it, so repeated printing does not pile up leaked forms.

Two places open a form modally and never clean it up. One builds objJALVOTIXChkBlankForm from the selected row of dgvRetPrintSummary and then calls ReloadCompUsersSummary. The other shows jalriFenApplicationBusyDesignPrint with "Gathering required information.." and then may abort the current thread. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until the finalizer gets to them. Opening the blank-check form again and again therefore keeps handles piling up.

The smallest fix is a Dispose call right after each ShowDialog returns. That runs before ReloadCompUsersSummary in the first case. In the second case it runs before the thread-state check, which matters because Thread.Abort would otherwise skip any cleanup written after it. A using block would also work, but the explicit call matches how these forms are written now. One catch is that nothing read from either form after it closes can rely on the disposed instance, so I still need to check whether results are taken from the dialog afterwards. A test should open and close each dialog and confirm IsDisposed is true afterwards.